The stream decoder's public helpers have names that say nothing about what they do. The text-stream writer here calls a method named `goq` to Flate-compress text, which makes the code hard to read and maintain. The calls should use clear, descriptive names so readers can tell at a glance that the data is being compressed.

This code builds a stream from a string by taking its BigEndianUnicode bytes with a BOM prefix. When the byte array is longer than 64 bytes, it passes the bytes through `StreamFilters.StreamDecoder.goq(array, null, 0)`, stores the result as the raw stream, and sets `/Filter` to `/FlateDecode`. The behaviour is right. The trouble is that `goq` tells a reader nothing, and callers elsewhere reach the same encoder under another name, `EncodeStream`. I'm giving the decoder's methods descriptive names across the project, and the encoder entry point that takes this `(bytes, null, 0)` signature becomes `Encode`.

Behaviour must not change. That covers the same arguments, the 64-byte threshold, and setting the filter after the raw stream. Both call sites in this file need updating. Every other caller of the old name has to move too, or the build breaks, so I still need to search the project for leftover references. For a test, I'd write a string longer than the threshold, read it back through the Flate decode path, and check it matches the input. I'd also check that short strings stay uncompressed.